Birth dates shift by a day when they pass between the editor windows and the data import. One part of the code reads the stored day of year as 1-based. Another writes it 0-based, and in leap years it takes off an extra day from February on. Every path should use one convention, so dates round-trip unchanged.

In the import form, the code reading list.BirthDate treats DayOfYear as 1-based. It builds 1 January of the year and adds DayOfYear - 1 days. The writers, though, store the zero-based day, and in leap years they subtract one more from February onward. So 1 Mar 2000 is stored as 59, and after import it reads back as 28 February. I am settling on a plain zero-based day everywhere, because that is what the add-player and registration windows are being aligned to. It is also the form that needs no leap-year special case. On the read side, that means adding DayOfYear directly to 1 January, with no minus one. The comment example changes to year 2000 with day 59 giving 29 February 2000.

The batch processor's reader needs the same fix. So do the writers: the MainForm birth-date path and PlayerRegistrationForm, which must drop their leap-year adjustments, and the 1900 join date, which must store the day zero-based. The -1 sentinel checks stay as they are. A test should save a leap-year date after February and reopen it. The editor should show the date exactly as it was typed, and the stored DayOfYear should equal DayOfYear - 1.